When the PKD-smart "TAK" or "NIE" box on the company page is toggled, the row holding the smart field changes height, but the page itself does not resize. The bottom of the page, with "Zapisz i zamknij", can end up out of reach. The page height should grow and shrink along with that row.

Both `checkBox1_CheckedChanged` and `checkBox2_CheckedChanged` change the layout of row 33 of `tableLayoutPanel1` when `pkd_tak` or `pkd_nie` changes. That row probably holds `cb_smart`. Neither handler touches the page's own `Height`, so the table's content and the page size drift apart and the lower rows get clipped. I could recompute `Height` from every row, or hardcode the shown and hidden sizes. A smaller fix is to wrap each handler body: subtract row 33's current height on entry and add its new height on exit. The page then changes by exactly the row's delta, whichever branch runs. An unchanged row nets to zero.

If one checkbox's handler triggers the other's, each nested pair still balances its own change. The `(int)` cast truncates fractional heights. That is fine if the rows use whole-pixel absolute sizes, which still needs a look. The test should toggle TAK, then NIE, and assert each time that the page height equals the sum of all row heights. That assertion assumes the page starts out equal to that sum, which I should confirm in the constructor.